When a text box has focus, pressing a key without modifiers (e.g. plain Delete) is swallowed and never reaches the views, just because the key appears in the stop-bubbling list with a modifier such as Ctrl. Only the exact listed combination should be stopped; other presses should bubble to the views.

In TextBox_PreviewKeyUp, an entry in keyCombinationsToStopBubblingFor matches when the key equals Item1 and either Item2 is null or (Keyboard.Modifiers & Item2) == Keyboard.Modifiers. That is a subset test. With no modifiers held, the masked value is empty and equals the held modifiers, so an entry meant for Ctrl+Delete also catches plain Delete and marks it handled. The comment even calls this intended, but it stops view shortcuts on the bare key from working.

I'll require Keyboard.Modifiers to equal Item2 exactly, and leave the null case as "any modifiers". Ctrl+Delete still matches, while plain Delete no longer does and Ctrl+Shift+Delete still does not. The comment needs rewording to match. Any entries that relied on the subset rule to cover the bare key probably need their own entry now, so the list needs a look. A test should pin down four cases: Ctrl+Delete is handled, plain Delete and Ctrl+Shift+Delete bubble, and a null-modifier entry matches regardless of modifiers.